Several HUD controller methods in the TellaDor.HUD namespace use unclear parameter and local names such as `_value`, `num`, `num2`, `ret`, `v`, `sp` and `text`. The leading underscore on `_value` makes a parameter look like a field. Rename these across the HUD code so each name says what it holds. Behavior must stay exactly as it is now.

In this battery display class, `SetBattLevel` and `SetBattTemp` take a parameter named `_value`. Elsewhere the class uses the underscore prefix for fields, such as `_descriptor`, so inside the method body `_value` reads like a member. I will rename it to plain `value` in both methods. That covers the division by `battSquareValue` and `battTempSquareValue`, the slider assignment, and the percentage text. I'll keep the same rename in the kWh methods of the sibling class, so the HUD classes stay consistent. The other files get names that say what they hold, such as `speed`, `language`, `level`, `state` and `color`.

This is a pure rename. The clamp in `SetBattTemp`, the unclamped index `k` in `SetBattLevel`, and the "F0" formatting all stay untouched. Positional callers are unaffected. Any caller passing the argument by name, as `_value:`, would break, so I need to check for that. No new tests are needed, and the existing tests should still pass.